The tag dictionary has several names for the same print attributes: upper-case aliases sit beside PascalCase ones, and retired DICOM attributes are not marked as retired. The print-management capabilities sequence wrapper should use the single consistent, retired-marked name. Otherwise the wrapper and the modules that build its element can disagree about which tag they mean.

Today PrintManagementCapabilitiesSequenceIOD builds its default element from VrDictionary.Tags.PRINT_MANAGEMENT_CAPABILITIES_SEQUENCE. Its element constructor throws an ApplicationException unless the element carries that same tag. Meanwhile the printer characteristics module adds and fetches the element under a different name, PrintManagementCapabilities. Elsewhere in the print code, mixed aliases are already known to make wrappers throw. Since the dictionary is moving to one PascalCase name per tag with a Retired suffix, I will switch both the base call and the tag check here to PrintManagementCapabilitiesSequenceRetired. The module and the sibling wrappers move to the matching names at the same time, so every caller resolves the same tag.

I keep the null check and the exception text, "Invalid Element for PRINT_MANAGEMENT_CAPABILITIES_SEQUENCE", as they are. Tests should cover four things. The default constructor yields the retired tag. Reading the module property, which creates the element when it is missing, does not throw. An element with an unrelated tag still raises ApplicationException. A null element raises ArgumentNullException.